Loading an asset by name from the loaded asset bundles sometimes yields null even though some bundle has the asset. The first bundle whose asset names contain the requested name wins, and if its load comes back null, the search stops there. The async per-bundle load also ignores the requested type, so sub-assets of that type are missed. Loading should keep searching and honour the requested type.

Today the synchronous loaders walk the loaded bundles and, for the first bundle where `GetAllAssetNames()` has an entry containing the lowercased `assetName`, return `bundle.LoadAsset(assetName)` (or `LoadAsset<T>`) directly. The name test is a substring match, so a bundle can pass it and still return null from `LoadAsset`, for example a partial name match or, in the generic case, a type mismatch. That null ends the search, and bundles later in the iteration that hold the real asset are never tried. Which bundle comes first also depends on enumeration order. The fix is to keep the result in a local and return it only when it is non-null, otherwise continue the loop. The non-generic path then falls through to the existing `onError` handling, so I'll update that comment to say "no bundle returned the asset" and not "no bundle matched".

The async path currently calls `LoadAssetAsync(assetName)` with no type and relies on a later cast. For a name shared by a main asset and a typed sub-asset, that cast yields null. Switching to `LoadAssetAsync<T>` lets Unity pick the object of type T. Tests should cover two bundles where the first passes the name check but loads null, a generic load where only a later bundle has the right type, and an async load of a typed sub-asset.